When the landmark-got window is opened without a close callback, pressing OK (or any close) does nothing and the window stays on screen. It should close and be destroyed whether or not a listener was supplied. Callers that open it with a callback should see no change.

Today the close handler in MapLandmarkGotWindow only acts inside the check for a set eventWindowResponce. In that branch it reports WindowResponse.Reply.Deny and then calls m_window.Close(). With no listener, nothing happens at all, and the comment in Open even says so. Callers that pass null for closed therefore get a window the player cannot dismiss. The fix is to keep the Deny report conditional on a listener but move m_window.Close() out of the condition so it always runs. The stale comment about Close doing nothing also goes. I prefer this to having callers always pass a dummy callback: the window should not depend on its caller to be closable.

Callers that do pass a listener still get Deny before the close, so the order for them stays the same. The window tests should cover this case. I open MapLandmarkGotWindow with landmark 11 and a null callback, with the landmark level data in place. Then I tap m_ok_button and assert the window gets destroyed. To do that, the shared close-tap helper needs a parameter for the button name, since this window closes through OK rather than the frame's close button.